Some local variable names in the tournament payout tier lookup do not say what the variables hold. `userFound` holds the total number of users across all tiers, not a found user, and `reducibleKvp` is unclear. The names should match their meaning, with behaviour left unchanged, so the logic reads correctly.

The method builds a `SortedList` of the group's payout tiers, keyed by tier number with the tier's `UsersCount` as value, and sums those counts into `userFound`. If `UserRank` is above that sum, it returns the default `userTier`. Otherwise it walks the tiers in key order, subtracting each count from the rank, and takes the first key where the rank reaches zero or below. `userFound` reads like a flag or a count of matched users, but it is the total capacity of all tiers. `reducibleKvp` names the type, not the role. I am renaming them to `totalUsersInTiers` and `tierEntry` and leaving everything else alone.

Neighbouring code gets the same treatment, for example listener dictionaries and jackpot game and template loops. This is a pure rename, so comparisons, the early return and the `Add` on duplicate tiers stay as they are. Existing tests should pass unchanged. If one is missing, a test should pin down the boundary: a rank equal to the total still gets a tier, and a rank one above it returns the default.